The database statistics popup test checks the page only after one message has been archived. Nothing verifies how the popup renders for an empty archive database, and nothing verifies that the counts reflect data written after the page was first opened. I want the test to cover both states: the empty database showing zero messages with tables ready, and then one message with correct first and last dates. That way regressions in either path are caught.

Today StatsShowsTheDatabasesMessagesAndDates writes a message through site.Sql.Write first. It then loads tab 2 and posts the lstDatabases stats link. It checks that the opener references /archive/Configuration/Databases/stats.aspx, opens that popup with the configXml hidden field, and flattens it with ConfigPagesFixture.Text. The assertions run only against the one-message state, so the zero-message rendering is never exercised.

I'll move the opener-and-popup sequence into a private helper, Stats, that returns the flattened popup text. The test calls it once before writing, and asserts the server and type line plus a zero-message line. The helper posts against Tab(2) directly rather than keeping the opener in a local. That way each call takes a fresh page state and reflects the current database contents instead of reusing stale markup. The helper also keeps the check on the stats.aspx URL, so both calls confirm the link is still wired.

For the empty case I don't know how the first-message date renders when there are no messages. It may be blank or a placeholder. So I'll match with the regex "Messages 0 First message .* Tables ready" instead of pinning exact text. After the write, the second call must show "Messages 1" and identical first and last dates of 02/03/2026 04:05:06. The server line, with 127.0.0.1 and site.Sql.Port, only needs checking once, since it doesn't depend on the data.